In the node browser, choosing a type such as Int32 (after System) is treated as a choice that places a pad, so no node is added. Type choices must be told apart from IO box choices so the chosen node lands on the canvas.

Today IOBox is bit 3 (0x8), and the comment says it marks a choice that places a pad. The low bits of ElementKind also belong to the type kinds, and Int32Type is 0xCC000009, which has bit 3 set. So any test of IOBox on a type choice wrongly succeeds, and the browser takes Int32 for a pad choice. ApplyPin is hard-coded as 0x180009. That is probably InputPin with the 0x8 bit set, so it depends on the same colliding bit. I could filter type kinds out before testing IOBox, but then every check would need that guard. It is cleaner to move IOBox to a bit the type kinds do not use. I pick bit 51 (1ul << 51). I still need to confirm that no other kind sets it.

ApplyPin then becomes IOBox | InputPin, so it follows IOBox and matches the comment's rule that an Apply pin is an IO box connector. Its numeric value changes. I need to check whether ElementKind values are stored or compared as raw numbers anywhere. The editor test should choose System, then Int32, and expect a third node on the canvas, not a new pad.